In the collision handler, the branch that handles reaching a "FinalPoint" or "FinalAir" object stores two PlayerPrefs values in locals named chche and key. Those names say nothing about what the values mean, which makes the challenge-unlock rule hard to read and check. The locals, and the comment that describes the rule, should use names that say what they hold, and behaviour must stay exactly the same.

When the trigger tag is FinalPoint or FinalAir, the code reads Key_Challenge_Overall into chche and Key_Challenge into key. It increments chche only when chche is below StringKeys.survivalmax and equals key. It then writes chche back, calls UIManager.instance.OnLevelComplete and sets Timer.instance.isover. So chche is the overall unlocked challenge count and key is the challenge just played. The names hide that, and the comment's "key 2 gives 3" example reads as if it were about PlayerPrefs keys. I'm renaming them to challengeOverall and challenge after the prefs keys they mirror, and updating the comment to match. That beats adding comments around the cryptic names.

Nothing else changes. The strict less-than against survivalmax, the equality check, the default of 0 and the order of the calls all stay as they are. Renames in other scripts, such as levelType in AnimalManager and nodePos in CreatPath, follow the same idea. A test should check that finishing challenge N when overall is N and N < survivalmax saves N+1, and that any other case saves the value unchanged.